The map item component stops compiling after the character-update event was reworked: its code that forces a refresh of map markers builds a CharUpdate event with only an operation type. The map's manual refreshes must build and compile against the new event shape again.

MapItemCom calls OnCharUpdate directly in two places to force a redraw of character markers. One is after UpdateMap and the range panel update, the other is after rescaling the panels. Both build a UIEventParm.CharUpdate with OptType.Update and nothing else. The event type has probably been reworked to take an object id along with the operation. The GuildFightTerriWarView side reads msg.objId and now compares against CharUpdate.OptType.Add, so the one-argument constructor likely no longer exists.

These calls are generic refreshes, not about any one entity, so I pass 0 as the id. That matches the convention elsewhere where an object id of 0 means "none". I still need to check that OnCharUpdate, for an Update, either ignores objId or treats 0 as "refresh all" rather than looking up a missing entity. Other callers of this constructor need the same fix. A test should check that rescaling and the initial refresh still reposition every marker.